When the database file stays locked and the user clicks Cancel, or when the database cannot be opened, the update quietly skips that step and carries on. It then finishes with a half-updated installation and an unfinished transaction. Both cases should end the update as a generic error and put the previous version back. There is a further problem during that restore: if writing the old version number fails, the rollback is cut short and the old files are never copied back. That failure should only be reported, so the restore can still complete.

In the database update routine, the retry loop on `MD_Utilita.IsFileInUso` just `return`s when the user picks Cancel. The comment says the caller then moves on to the next step. The open failure is handled much the same way. `objDBEngine.BeginTrans()` has already run, the catch shows a message box and returns, and the transaction is left pending with no commit. Neither path tells the update it failed, so later steps run against a database that was never updated. I want both paths to call `TerminaAggiornamento(MD_Main.TipoTerminazione.ErroreGenerico)`, which ends the update and restores the previous version. In the catch I keep the trailing `ClearProjectError` and `return`. In the loop I rely on `TerminaAggiornamento` probably not returning, since the pending transaction is described as being undone when the process ends. I still need to check that. If it does return, the loop would test the file again and show the prompt a second time.

The restore path is the other half. In `ImpostaVersioneSoftwareRegistro`, a failure with `NuovaVersione` false currently calls `TerminaAggiornamento(ImpossibileCompletare)`. That call comes from a rollback already in progress, probably started by an `ErroreGenerico` termination. Terminating again from inside it likely stops the rollback before the files are copied back. This matters more now, because my new calls send more failures down that rollback path. So on restore I drop the termination and only show the message. The new-version branch keeps ending with `ErroreGenerico`. I also update the summary and the inline comments so they describe the new behaviour.

A test should pin down three things. Cancelling on a locked database file must end the update and leave the previous version in place, and no later step may run. A failing database open must do the same, with no commit. A failure while writing the version number during a rollback must show the message and still let the file restore finish.